Enemy AI mobile units stop guarding once their commander sends them to capture or assault. Today guard, engage, capture and assault are all in one group of tasks that take turns, so while a unit walks to its objective it ignores enemies it passes, and it does not fight back. A unit on a capture or assault order should still guard and engage any enemy it sees. It should then pick up the commander's task again once the fight is over.

The unit's AI root is a parallel node that runs aiming and firing side by side, with its next node a single selector. That selector holds guard, engage, capture and assault together, with guard as the default and current task. Because a selector runs one task at a time, starting capture or assault means guard is no longer the running task. A unit walking to a capture point or the enemy base therefore no longer watches for enemies. That is the bug. I keep guard and engage in the existing selector. I move capture and assault into a second selector, "CommanderTasks", placed under the first one's object and chained through the first selector's m_nextTN. I chain rather than nest them as tasks because guard must keep running while a commander task runs, and m_nextTN is the pattern the parallel already uses to hand on to the selector. The comment states the intended behaviour: engaging holds back the commander's task and it resumes when engaging ends. Whether the node code really pauses a later node while an earlier one is engaged, and resumes it afterwards, probably needs a look in the selector/task node classes before I rely on it.

The new selector gets no default or current task. That seems right, since it should stay idle until the commander picks capture or assault. I still need to check that a null current task is handled. In the combat test, I run the session until the enemy mobile unit's "taskCapture" or "taskAssult" is running. Then I assert that "taskGuard" is also running.